Several room-state views crash on data they should simply skip. When the forward-room-state lookup for a room returns an empty collection, building the 14-day outlook throws because the code still tries to drop the first row. Ending an out-of-order (OO) room fails with a null reference when no open repair plan is found for the room. Building the team filter list throws when a team relation code matches no team. The wanted behaviour is that empty or missing data leaves the view quietly unfilled or skipped, not that the room manager crashes. The same fixes are needed in the sister view model.

Two methods in this view model clear the medium or max state model's _WardRoomStates and call UserConnect.SelectFwardRoomStateByRoomCode for the next 14 days. Today they guard only against null before calling RemoveAt(0), which discards the leading row. An empty collection passes that check, and RemoveAt(0) throws ArgumentOutOfRangeException. A null collection gets past the guard as well, then fails in the foreach. The OO branch takes SearchRRepairPlan(...).FirstOrDefault() and writes _state, _end_op and _end_time onto the result without checking it, so when no plan has _not_state 3 it dereferences null. The team loop calls First(), which throws when SearchUTeam returns nothing, even though the next line already checks team for null.

For the forward-state methods I'll flip the guard: if the collection is null or has no items, return early, and otherwise remove the first row without a condition. Returning early leaves the already-cleared _WardRoomStates empty, which is the right look for a room with no forward data. I keep the early return instead of wrapping the loop in an else because it reads more cleanly in both copies. For the repair plan I'll return when plan is null. That skips the rest of that branch, and whatever follows it in the method probably needs a look to be sure skipping is acceptable. Switching First to FirstOrDefault lets the existing null check on team do its job, so unmatched relation codes are just left out of the filter. A collection with exactly one row is still fine: it becomes empty after the removal and the loop does nothing.

The other view model carries the same forward-state and OO repair code, so it gets the same guards. Tests should cover a null result, an empty result and a one-item result from the forward-state lookup, each leaving the list empty without throwing. They should also cover an OO room with no open repair plan, and a team relation code with no matching team, which should be skipped while the "全部" entry remains.